The singleplayer module's blinking prompt file carries a stale import of DreamscapeEngine.ContentManagement. The same import is being dropped across the project. The file also builds its alpha value with a cast that is awkward next to the int channel values. It should compile cleanly against the current engine while the prompt keeps pulsing between 100 and 255 alpha.

This file imports DreamscapeEngine.ContentManagement, and nothing in the parts I am touching relies on it. The same import is being cleared out of several other files in this pass, so I am dropping it here too. I still need a build to confirm nothing else in the file used a type from that namespace. The prompt's colour comes from DreamMath.Pulsate over ParentModule.ParentGame.TotalElapsedGameTime, with a rate of 5 and bounds of 100 and 255. That float is currently cast to byte and passed alongside three int literals of 255.

Mixing int and byte arguments means the call probably resolves to the int overload of Color anyway. Casting the alpha to int makes that explicit and keeps all four channels the same type. I prefer this to casting the literals to byte. The values stay between 100 and 255, so the visible blink should not change. A quick check should confirm that the prompt still fades between roughly 100 and full opacity and never disappears.